The planning board's database component is a class named just `s`. The name says nothing about what it does, so code that uses it through `Plantafel.Sql` is hard to read and search. It should get a descriptive name, with no change in behaviour.

Today `Plantafel` keeps its database access in a private field and a public `Sql` property typed as `s`. In the constructor it builds that component with `new s(this)` and copies the `oleDbConnection_Hauptfenster_*` connection strings from the main window into it. The one-letter name is unclear. It clashes with ordinary local variable names and says nothing about its role as the board's OleDb layer. I'm renaming the class to `Plantafel_DB`, which matches the `oleDbConnection_Plantafel_*` naming of its members. Putting a wrapper or alias around the old name would keep the confusion alive, so I'm not doing that.

The rename has to land everywhere at once. That covers the class declaration, both constructors, and the `typeof` passed to `ComponentResourceManager` in `InitializeComponent`. It also covers the other class that forwards `plan.Sql` through its own `Sql` property. Any .resx or designer file tied to the old class name still needs a look so resources keep resolving. The best test is a clean build, then opening the board and checking that plan entries still load and insert.